The VSConnectDlg dialog code is hard to read and maintain. Its layout sizes and positions are written as hexadecimal literals, so nobody can see at a glance how wide a button is. Local variables have meaningless names like flag1, num1 and container1. Boolean assignments wrap conditions in redundant ternaries, and the Dispose override carries a marshalling attribute that has no purpose in plain managed code. I want the dialog cleaned up so it reads like ordinary hand-written WinForms code, with the layout and behaviour exactly as they are now.

At the moment, the constructor sets a bool called flag1 to false, sets m_nSelectedIndex to -1, runs InitializeComponent, and then sets the flag to true. The finally block calls base.Dispose(true) only if the flag is still false, which means only when InitializeComponent threw. The comment above it already explains this. The name flag1 says nothing, so I want to rename it to constructed. That way the condition in the finally block, !constructed, reads the same as the comment.

DisposeComponents copies this.components into a local called container1, checks it for null, and then disposes it. The copy adds nothing here, so I can test this.components directly and call Dispose on it. There is one edge case to think about: the local guarded against the field changing between the check and the call. Nothing in this dialog reassigns components during disposal, so I think checking the field directly is fine. The loop in the selection handler has the same naming problem. It iterates SelectedIndices into num1 and assigns each value to m_nSelectedIndex. I want to call the loop variable index, and the logic stays the same.

Most of the noise is in InitializeComponent, where every size and location is in hex. I want to convert each one to its decimal value exactly:
- 0xde becomes 222.
- 0x25d by 0xc4 becomes 605 by 196.
- 0x1d0 and 0x221, both at 0x10a, become 464 and 545 at 266.
- 0x4b by 0x17 becomes 75 by 23.
- 0x278 by 0x12d becomes 632 by 301.

Values that are already decimal, such as the 609 in the groupBox1 size and the 13, 38 location, stay as they are. I am deliberately not rearranging the designer code or moving it into a separate designer file. That would make the change much bigger and risk shifting the layout, and all I need is readable numbers. Converting each literal one for one keeps the rendered dialog identical.

The selection-changed handler sets button1.Enabled using a condition followed by "? true : false". The comparison SelectedItems.Count == 1 is already a bool, so I can assign it directly. The assignment to m_nSelectedIndex on the next line really does pick between two values, either SelectedIndices[0] or -1. That one stays a ternary.

The Dispose override is declared with [MarshalAs(UnmanagedType.U1)] on its disposing parameter. That attribute only matters at an interop boundary, and this is a managed override of Form.Dispose(bool), so I can drop it. The disposing logic inside the method does not change. I should still check whether the file's using directives for System.Runtime.InteropServices are needed by anything else. If that attribute was the only use, the directive could go too, though leaving it in does no harm. Nothing outside this file should need to change, because no member names, signatures or visibility change apart from the attribute.

No behaviour is supposed to change, so a test should pin down that nothing did. I would check that the form's ClientSize, and the bounds of groupBox1, vsList, button1 and button2, match the decimal values above. The Ok button should start disabled and become enabled only when exactly one row is selected. m_nSelectedIndex should be -1 when the selection is empty, and should equal the chosen row's index otherwise. Finally, disposing the form should not throw.